On the map screen, picking a faster map speed should not leave the game fast-forwarded. Pressing the speed-one button, or closing the map, should bring the time scale back to normal and leave the speed-one button selected. Today this is not pinned down by any test, so it could quietly break and leave the game fast-forwarded after the map is gone.

The map speed control has a row of buttons in AllButtons: index 0 is the normal speed button and index 1 is a faster one. Clicking them through Click.OnPointerClick changes TimeManager.Instance.CurrentTimeScale. Nearby tests cover other behaviour, such as locking the buttons while the player rides. But nothing checks that the raised speed is dropped again. The risk is the game staying fast-forwarded after the player leaves the map.

I'm adding a test only. The test builds the control and clicks button 1, then button 0, and runs 30 frames. The scale should then be 1. Next it clicks button 1 again, runs frames, deactivates the control's gameObject and runs more frames. The scale should again be 1, with button 0 selected and button 1 not. The selection checks matter because the scale alone could reset while the UI still shows the fast button picked. If the close case fails, the disable path of the control probably needs a look.